The parameter-binding code for these inserts wraps each nullable text field in a cast to object before falling back to an empty string. This happens for the operation date, operation number, radyabi and sefaresh numbers and the description. The cast adds noise, draws redundant-cast hints from the IDE, and makes readers wonder whether the fields are something other than text. The related order-stock insert has the same pattern. The bindings should read plainly, with exactly the same values reaching the database as today.

Right now each of OperDate, OperNo, RadyabiNo, SefareshNo and Descript is bound as `(object)value ?? ""`. The result is the property value when it is non-null and an empty string otherwise, handed to AddWithValue, which takes an object anyway. The explicit cast only changes the static type of the coalesce expression from string to object. The fallback is an empty string, so these properties are presumably plain strings, and the cast does nothing at runtime. It is leftover ceremony. It probably dates from a time when someone considered falling back to DBNull.Value, which would need a common object type.

I plan to drop the cast and keep `value ?? ""`. I am not switching the fallback to DBNull.Value, even though that pattern is the usual reason for such a cast. It would store NULL instead of an empty string and change what existing readers and queries see, and this is meant as a readability cleanup only. I also keep AddWithValue rather than moving to explicitly typed parameters, which would be a larger change.

The edge cases are nulls and empty strings. A null still becomes "", and a non-null string passes through unchanged, so stored data is identical. If any of these properties turned out not to be a string, the new expression would simply fail to compile, so the compiler checks the assumption. The order-stock insert in the other file carries the same pattern for RadyabiNo and SefareshNo, so I should change it in the same pass. A test should insert a row with these fields null and another with values. It should confirm the columns hold empty strings and the given text respectively, exactly as before.